The search helper class clsSearch no longer builds against the current shared library. Every method's entry log call passes a logging level named DEBUG, and the range search refers to a database type named dbInteger, and the library no longer has either name. As a result, nothing that depends on clsSearch can be built. Other modules are moving to the library's current names too. The class should compile again, keep writing its START trace messages at the debug level, and keep range searches on integer and numeric columns behaving as they do now.

Right now, each public and private method in clsSearch starts with a call to clsSysMst.logEx. That includes delControl, addContorl, getSearch, both getSqlWhere overloads, setDbParam, setDbParamDa, the Search_* helpers, findControl, chkCtlEmpty and getValue. Each call passes clsSysMst.logLevel.DEBUG, the assembly and type names, the method name, and a Japanese "START" message. Search_Range also has a Select Case on clsInput(0).DbType. Its first branch matches clsDB.Enum_dbType.dbInteger and clsDB.Enum_dbType.dbNumeric, reads both bounds with getValue, and compares them as Double so that a reversed From/To pair gets swapped.

The cause is outside this file. The library's enums now spell the members differently. The debug log level is logLevel.DBG, and the integer database type is Enum_dbType.dbInt. The other modules being updated alongside this one confirm it. clsMSRSearch switches to logLevel.DBG and to Enum_dbType.dbDateTime. MRP030R000 replaces clsDB.ParamType.Integer and ParamType.Nvarchar with Enum_dbType.dbInt and dbNVarChar. So the old member names are gone, and clsSearch has to follow.

I'll update the references in place and change nothing else. I could put compatibility aliases back into the library enums, such as a DEBUG member equal to DBG. But the other callers are already being moved to the new names, and keeping two spellings would only let the old ones creep back in. Swapping to raw numeric enum values would hide what each call means. Every log call keeps the same arguments apart from the level, so the trace output should read the same.

The range search is the one place where the rename touches behaviour. If the Select Case stopped matching integer columns, a reversed range would no longer be swapped. The existing comment explains how the swap works: with From 50 and To 10, the values are bound as 10 and 50, and the comparison is numeric, not textual. I need dbInt to be the same value the column definitions assign for integer columns, so that clsInput(0).DbType still lands in the first branch. I believe dbNumeric keeps its name in the library, but I still need to check that. I'm leaving the non-numeric text behaviour that the comment mentions alone.

There is more to check. The rest of this file may use other clsDB type members or ParamType values in setDbParam or setDbParamDa, and those may have been renamed as well, such as the date and varchar types. I need to go through the whole file, and probably any datSearchInput definitions that assign DbType, for names the library no longer has. Any other project that calls logEx with logLevel.DEBUG will also need the same change. The compiler should find all of them.

The first test is that the project compiles. After that, a range search on an integer column with From greater than To should still bind the smaller value first and return the same rows as before, and a numeric column should behave the same way. With the log threshold set to debug, calling getSearch should still write the getSearch and Search_* START entries. The two getSqlWhere overloads should still be told apart by their START messages in the log.